Installing an image through libimage.so crashes or behaves unpredictably. After the static setup in ProjectLoader finds imgInstallImage, the library gets unloaded, but InstallImage still calls through a pointer into it. libimage.so should stay usable for as long as the process might call InstallImage.

Today the static constructor of ProjectLoader loads libimage.so, resolves imgInstallImage with dlsym, and turns the pointer into the InstallImage delegate. Then it calls dlclose on the handle. The delegate keeps a raw function pointer into code that the loader may unmap once the reference count drops to zero. Every later InstallImage call then jumps into freed memory. The print-side loader has the same pattern, resolving the symbol and then closing the handle, so both places need the same fix.

I considered storing the handle and closing it on dispose, but the delegate is a static field that lives for the whole process. Nothing marks a safe point to unload. Keeping the library loaded for the process lifetime matches how the delegate is used. So I drop the dlclose call and update the doc comment to say the library stays loaded on purpose. A load failure still only logs. A missing symbol still only logs too, and in that case the library also stays open, which is harmless. A test should call InstallImage after the type initializer has run and check that it succeeds.